Reports do not agree with invoices saved through the invoice screen. A purchase and a sale entered and saved there should show up line by line, with their profit, in the management report, and the report should open without raising a message. Today's invoices should appear in the daily document book opened from the Reports menu. A user allowed to see purchase prices, such as the admin, should see real purchase rows rather than substitute total rows. A product whose scale has no third unit should have its stock counted in its own units. Without this, owners cannot trust profit and stock figures.

The existing tests mostly build invoices by inserting rows directly. That probably hides differences in what the invoice screen actually writes: how the date and time are stored, how the scale and units are recorded, and which fields the reports read. The contact statement test currently expects 4 rows where the customer has no purchases at all. My reading is that purchase total rows are being added in place of purchases even for a user who may see purchase prices. For the admin that is wrong, and the expectation should drop to 2 rows. I will confirm the permission check in the report code before I change it.

I want the tests to go through the real screens rather than seed the tables further, because the failures only appear on the path users take. The kharidforoosh test class already has what I need: Data for a customer, depos and products 101 and 102, NewInvoice, and Click. I will make those three internal so the report tests can reuse them instead of copying them. The invoice tests themselves do not change.

The management test saves a purchase of 10 at 1000 and 5 at 400, then a sale of 2 at 1500 and 1 at 600. It opens ManagementReport1 on the second tab with radioButton5 and runs buttonX4. It then pins down three things: no dialog is shown, grid1 has 4 rows, and after toolStripButton4 the totalSZLbl reads "1,200". That figure is 3000 − 2000 plus 600 − 400. It also checks that CardexQuickNoDepo returns 8 for product 101 over 1403/01/01 to 1403/12/29. The product was given a scale without a third unit, and that case must not zero or distort the count.

The day book test needs today's invoices with a time part, one at 09:00:00 and one at 17:30:00, so the date filter has to match a date that carries a time. I will also open the report the way users do, by clicking the "دفتر روزانه اسناد" item under menuReports on MainForm. It should show 2 rows, with the purchase included because the admin may see purchase prices. The fixes themselves will be in the report queries and the permission handling, and I still need to trace those.